The Mode Builder loses work in three places. If I type a count or a binding for one object and then select, add or reshape another object, those typed values are dropped. Only the object selected at save time gets its boxes written back. Clicking "+ New" with unsaved changes throws them away without asking. Duplicate copies the definition without the edits still sitting in the boxes, and the copy shows as clean even though nothing has been saved. Edits should stay with the object they were made in, New should ask before discarding, and Duplicate should carry pending edits and count as unsaved.

Today `ApplyEditor` writes the boxes back only into the object currently selected in the list. Its own comment says that edits left in the boxes for an earlier selection are not stored. Shape and source edits already survive a change of selection, because their `SelectedIndexChanged` handlers push the value into the object as it changes. Count and the binding boxes have no such handler, so their values live only in the text boxes until the next populate overwrites them. The cleanest fix follows the existing pattern. I hook `TextChanged` on `oCount` and on every entry in `bindBoxes`, and write into `CurrentObject()` as the user types. Both handlers skip when `loading` is set, so that populating the boxes does not feed values back, and they skip when no object is selected. For count, an integer sets `Count` and clears `CountExpr`. Anything else is stored as `CountExpr`, which I believe matches how `ApplyEditor` reads the box, though I should confirm that. A blank binding removes the key rather than storing an empty string. The comment in `ApplyEditor` then needs to say that the other objects already took their edits.

`NewMode` replaces everything with no check on `dirty`. I add a Yes/No "Discard unsaved changes?" prompt with the caption "Mode Builder", and I return early on anything other than Yes.

`DuplicateMode` renames `def` in place and calls `PopulateEditor`. The box contents are never applied first, so pending title or other edits vanish. I call `ApplyEditor` at the start. `PopulateEditor` clears `dirty`, so I set `dirty = true` after it, which makes the copy register as unsaved.

Tests should cover several cases. Answering No at the New prompt keeps the typed title. A count and a binding typed for an added object survive selecting object 0 before Save. A title typed before Duplicate is saved under the copy's name. `dirty` is true right after Duplicate, and nothing is written until Save.